The printer base-time/cell editing form loses precision. Speed, delay, continuous period and continuous distance are stored on the device in tenths, but the form shows them rounded to whole numbers, half to even. Simply opening the form and saving quietly changes a stored 155 to 160, or 145 to 140. Users should see the real value with its decimal digit, and a load-then-save should leave the stored values unchanged. Saving should also not go ahead when one of these fields holds text that is not a number.

Today the load path takes each stored value (basetime.speed, print.delay_right, cell.period, cell.distance), divides it by 10 as a double, and then runs it through Convert.ToInt32. That rounds half to even, so 155 displays as 16 and 145 as 14. On save, guardarAlCambiar_Click multiplies the text by 10 and converts back with Convert.ToInt32. So "16" becomes 160 and the tenths digit is gone. The existing comment even says the digit does not survive a load and save. The loss comes entirely from the integer conversion on display. The stored unit and the save math are already fine.

The simplest fix is to drop Convert.ToInt32 on the four display assignments and show the double quotient directly. 155 then shows as 15.5, and saving gives 15.5 × 10 = 155 again. I could keep integers and add a separate tenths field, or format with a fixed "0.0". But plain ToString() gives "16" for 160 and "15.5" for 155, which reads naturally and parses back losslessly. Floating point could in theory produce something like 15.499999. Dividing an integer by 10 and printing with the default round-trip formatting should give the short form, though I'd check it with a few values. The save side still goes through Convert.ToInt32, which rounds, so any tiny float error rounds back to the right integer. ToString and Convert.ToDouble both use the current culture, so a comma-decimal locale should round-trip consistently. That is worth a look if data files cross locales.

Now that users see and edit decimals, bad input becomes more likely. Convert.ToDouble on an empty or non-numeric box throws in the save handler. I'll add a guard at the top of guardarAlCambiar_Click that tries double.TryParse on the speed, period, distance and delay boxes and returns early, before salirYGuardar is set, if any of them fails. That way nothing is partially written. It is a silent return. Whether the user needs a message is a separate question, and I'm leaving the existing save logic intact otherwise. The outdated comment about the lost tenths digit gets replaced.

Tests should cover three things. Loading stored values like 155, 145 and 160 should display "15.5", "14.5" and "16". Saving right after loading should write the same integers back. Saving with a blank or non-numeric value in any of the four boxes should change nothing and leave salirYGuardar false.